Saving a request's detail row works differently for administrative and recruit requests. The recruit path saves without writing a log entry, and it sets the key by a property name given as a string. Both request families should save detail rows the same way, with each add or edit logged like the administrative ones.

Today each request family's base service has its own SaveDetail. The administrative one is typed through IMasterRequestDetail: it finds the row by the master request code, creates it with MasterRequestCode set when it is missing, runs a fill action, and calls SaveChanges with LogData and "Add" or "Edit". The recruit one takes any class with a public parameterless constructor. It sets "MasterRequestCode" through the change tracker by name, maps the source DTO onto the row with _mapper, and calls plain SaveChanges() with no log. I want one implementation in the shared base service next to RemoveRequest and GetDto. It keeps the typed, logged form and adds an overload that takes a source object and maps it through the same fill path. That way recruit callers keep their (code, source) call shape. I'm not keeping the string-keyed version because a typo in the property name would only fail at runtime.

To do this, IMasterRequestDetail has to move to the common entities namespace, and the recruit detail entities have to implement it. The new constraint will reject any detail type that does not. Both family services then drop their copies, and this file needs System for Action. One edge case needs a look: if a source DTO has a MasterRequestCode member, the mapper could overwrite the key. Tests should pin three things: a new row gets the code and logs "Add", an existing row logs "Edit", and recruit saves now go through the logged path.